Pausing and resuming a member card behave backwards. Pausing a card currently marks it as valid, and resuming marks it as invalid. On top of that, when a paused card is resumed, the end date of every card in the system is pushed back by the paused days, not just the resumed card's. Pausing should mark the card as not valid. Resuming should mark it valid again and extend only that card's end date by the time it spent paused. Card records, and with them the members' validity periods, are being corrupted.

Today `SetPause` runs an update that sets `IsVaild=1` on the card and then inserts a `CardPause` row with today's date. The resume branch sets `IsVaild=0`. The two flag values are simply swapped. Pausing should clear validity and resuming should restore it, so I am swapping the literals: `SetPause` writes 0 and the resume path writes 1. Both statements are already filtered by `CardNo`, so only the flag values change.

The second fault is worse. The resume path reads the latest `PauseDate` for the card from `CardPause`, computes `pauseDays` from `DateTime.Today`, and appends `Update CardInfo set EndDate=DateAdd(dd, pauseDays, EndDate)` with no WHERE clause. Every card's end date shifts on each resume. I am adding the same escaped `CardNo` filter the neighbouring statements use. I am not restructuring the batch. The `CardRevisionHistory` insert that follows is already tied to the card number. The branch I am editing is the `else` of a connection-type check. I am not sure whether the other branch builds its own SQL with the same mistakes, so it still needs a look.

Tests should cover both connection types. After a pause, the card's `IsVaild` should be 0 and a `CardPause` row should exist. After a resume, `IsVaild` should be 1 and the card's `EndDate` should have grown by the days between the pause date and today. A second, untouched card should keep its `EndDate`, which pins the new filter. A same-day pause and resume gives zero days, so a test should probably backdate `PauseDate` to see a real shift.